Downloading update packages through an authenticating proxy fails. The proxy credential's password is kept encrypted in the settings, and the download passes that encrypted text straight to the proxy as the password. So every request to a proxy that needs Basic authorization is refused with 407, and packages never arrive. A proxy without credentials works. Downloads through a proxy with a user name and password should send the real password and complete. There should also be a test that proves the package actually travels through the proxy, both with and without credentials.

When a `ProxyInfo` carries a credential, the file-transfer code builds a `NetworkCredential` from the user name, `EncryptedCredential` and the domain. That middle argument is the protected form that `Settings.EncyptSecureString` produces, not the password itself. So the proxy gets ciphertext and rejects the request. The fix is to unprotect the value at the moment the credential is built, with `Protection.ProtectionUtil.Unprotect`. I prefer this to storing or passing the plain password in `ProxyCredential`, because the rest of the settings plumbing depends on the value staying encrypted. Other places that read `EncryptedCredential` probably need the same check.

To pin this down I want a domain test that calls `RemoteFile.Download` with a real proxy in between, for two cases: no credential, and a user name with a password that contains a space. A small TCP proxy on loopback can stand in for the real one. When it is given "user:password" it answers 407 to any request that lacks the matching Basic `Proxy-Authorization` header. It forwards requests for the name "packages.test" to the existing `DownloadHost`, and answers 502 when that host returns nothing. One catch is that `WebProxy` bypasses 127.0.0.1, so the package URL has to use a host name that only the proxy resolves. Otherwise the test could pass without the proxy ever being used.

The test builds the password into a `SecureString`, encrypts it the way settings do, and treats a null password as empty. It writes the file into a fresh temp folder and asserts two things: that `Download` returns true, and that the bytes on disk equal the served package. The no-credential case also guards the existing path, where `Credential` is null.